NPC and monster models flagged in the config to reuse a player-role model do not load. The URL helpers treat model_url as a string that replaces the model id inside the Npc or Monster folder, but the config actually carries it as a small numeric flag. When that flag is 2, the model and material paths should point into the Role folder under the model's own id. For any other value, they should stay in the kind's own folder. The print should be accepted as a number.

Right now npcModeUrl, npcMappingUrl, monsterModeUrl and monsterMappingUrl all take modelUrl as a string. If it is non-empty, they put it in place of modelId and always build the path under "Npc" or "Monster". That reading does not fit the data. model_url is a flag, and value 2 means the asset sits among the role models under the same id, so swapping the id never reaches the right folder. The mapping variants also take print as a string, while the material print is probably numeric wherever the callers get it.

I will change modelUrl to a byte and print to an int. A small private Kind helper will return "Role" when modelUrl is 2 and otherwise the kind it was given, and all four methods will use it. The id will always be modelId. The print will be turned into a string with ToString before it is passed to Mapping. I could keep the string parameter and parse it, but that would leave the wrong meaning in the signature. One shared helper also avoids repeating the condition four times.

The signatures change, so every caller of these four methods needs a look to make sure it passes the byte flag and an int print. Values 0, 1 and anything except 2 must still resolve to the kind's own folder. A test should check three things. npcModeUrl("x", 2) and monsterMappingUrl("x", 5, 2) should produce paths under Role. The same calls with 0 should stay under Npc or Monster. The print number should appear unchanged in the material path.